When a drag tool is released, it springs back to where it was picked up, but it loses its depth. Tools can end up drawn or hit-tested at the wrong layer after being used. Separately, once the injection is full, a swipe already in progress keeps moving the tool. Release should restore the full original position, and a full injection should stop further swipe movement as well as new swipes.

Today OnMouseDown in DragSwipe stores the press position by casting transform.position to Vector2 in the static setPosOnUP. The z component is thrown away. Whatever puts the tool back on release probably writes that Vector2 back into transform.position, which sets z to 0. Storing the full Vector3 fixes this at the source, and is simpler than patching each restore site to re-add the old z. Drag, DragToy, DragAlphaDECMulti and DragAlphaDECMultiHalf use the same pattern, so they get the same type change. Any other code that reads DragSwipe.setPosOnUP as a Vector2 should still compile through the implicit conversion, but those readers need a look to be sure nothing depends on z being zero.

The "100" tag on injectionFiller is only checked in OnMouseDown. A drag that started before the injection filled keeps running the swipe test and moving the tool. I am putting the same early return at the top of OnMouseDrag and updating the comment to match. Like the existing check, it looks up injectionFiller by name on every call and assumes the object exists. Tests should check two things. First, a tool pressed at a non-zero z keeps that z after release. Second, once the tag becomes "100" during a drag, further drag frames leave the tool where it is.